The UI test teardown closes the host window first, then shuts down the user model, then disposes the model. The program itself quits in a different order. Tests should tear down in the same order the program uses when it quits. Otherwise they exercise a shutdown path that real users never hit, and they can hide or cause disposal problems.

Today the teardown stops the DNTP scan and waits until IsScanInProgress is false. It then invokes host.Close on the UI thread, calls Model.User.PrepareModelForShutdown and ShutdownModel, and finally calls Model.Dispose. The program's ExitCommand does it the other way round: it disposes the model first, then raises the shutdown events, then closes the window. This matters now that DisposableBase no longer has a finalizer. Subclasses flush to controls and write files in Dispose(bool), and that work must run while the window and its controls still exist. Closing the host first could leave that flushing with a dead window.

So I keep the scan stop and the wait where they are. Then I call Model.Dispose, then PrepareModelForShutdown and ShutdownModel, and close the host last, still wrapped in CommonFunctions.Try. I could have simply moved the close below ShutdownModel, but it is clearer to mirror ExitCommand exactly, and a comment pointing to it stops the order from drifting apart again. It probably still needs a check that ShutdownModel tolerates an already disposed model, since the program relies on that order too. The deferred deletion of Root on ProcessExit stays as it is.